When a TCP connection gets no reply for about 10 seconds, the tool shows the failure message first. It only drops the socket after the message is dismissed. The receive side is left running against a dead connection in the meantime. The timeout should end the connection the same way the disconnect button does, before telling the user.

The watchdog in the timer handler counts ticks while sModbusACK_OK is 0 and bt_startTCP1 is disabled. Past 200 ticks it sets the state to 100, resets the counter, calls displayForm_UI(0, 'x', "") and only then calls ModbusSocketOne.Close(). displayForm_UI goes through Invoke, so the timer thread blocks until the message box is closed. During that wait SocketOneState is still true and the socket is still open, so the receive loop probably keeps going. Even after Close it is never told to stop.

I want the timeout to end the connection the way 断开连接 does: clear SocketOneState, call Shutdown(SocketShutdown.Both), then Close. Only after that do I show the message. Reordering alone would still leave the flag set, so the flag matters. The same block exists in several forms, and each needs the identical fix. A test should check that after the timeout the flag is false and the socket is shut down before the message appears. It should also check that the branch does not fire twice.